The TIFF codec class is named `CodecFormat`, which says nothing about what it handles and is easy to confuse with the other codecs in the `PngCodec` namespace. It should carry a TIFF-specific name. Every call site, including the EXIF resolution lookup in the JPEG/JFIF frame loading, must keep working unchanged.

The frame loader sets a default resolution of 0/1 with NO_ABS units. When the frame has an `ExifSegment`, it replaces that value by calling the static `BuildResolution` on the TIFF codec class and passing the EXIF tag tree from `TiffWriter.ExifTree`. That helper lives in the partial class that reads RES_UNIT and the X/Y resolution tags. The class is now being renamed to `TiffFormat` in every one of its partial files. Once that happens, the old qualifier here no longer resolves, so this reference has to change too.

Only the qualifier changes. I keep `BuildResolution` and its arguments as they are, so EXIF still wins over JFIF density just as the comment says. The JPEG-in-TIFF readers also refer to `RowProcessor`, `TagWriter`, `ReadInt`, `FindTagLeaf` and `IsJpegStream` through the class name, and they need the same update. The project probably needs a search for any remaining `CodecFormat` references. A test should load a JPEG with EXIF resolution tags and check that the resulting `ImageResolution` is unchanged.